Instanced drawing of static meshes does not match the plain draw path. A proxy's Scale is ignored when it is drawn as an instance, so scaled meshes come out at their unscaled size. Meshes with parts that use the unlit or checkpoint-indicator materials either fail to draw instanced or leave their effect stuck in the instanced technique, so an ordinary draw afterwards goes wrong. Instanced and plain draws of the same proxy should give the same picture, scale included, for every static-mesh material, in either order.

Right now RenderInstanceManager fills m_InstanceTransforms with proxy.WorldMatrix alone, but StaticMeshProxy.Render scales a single draw by proxy.Scale. A scaled proxy therefore draws at one size alone and another size instanced. The fix is to store Matrix.CreateScale(proxy.Scale) * proxy.WorldMatrix for each instance, which is the same order the single draw uses. I could push scale into the shader as a separate per-instance value instead, but the instance vertex already carries a full matrix in BlendWeight 0-3, so folding scale into that matrix costs nothing and keeps the layout unchanged.

RenderInstanced has two more faults. It switches mat.Shader.Technique to "LambertInstanced" after SetupParameters and never switches it back, so the next plain Render of the same material uses the instanced technique without an instance stream. It also leaves Engine.Instance.WorldMatrix at whatever the last draw set, so that matrix could be applied on top of each instance matrix. I'll set the world to identity at the start, save the effect's CurrentTechnique for each part before the switch, and put it back after the passes. Restoring the technique here is simpler than making every plain render path set its technique from scratch. The unlit and checkpoint effects probably need their own LambertInstanced technique so that name resolves for every static-mesh material. That sits in the shader sources and still needs a look.

The edge cases are a material shared by several parts, where the saved technique has to be per part, and a plain draw coming straight after an instanced one. The per-part save handles the first. The second is what the test must drive.

In the existing instancing test I'll give the third proxy a Scale of 1.5 and check that a point at y 1.3 above it is green when drawn instanced, a point an unscaled mesh would not reach. Then I'll build one mesh with an unlit red part and a checkpoint part, and draw it first through RenderInstances and then through the proxy's Render. Each pass should give the expected unlit red and checkpoint colours at the two faces, which pins both the instanced technique and its restoration.